The two clipboard paste helpers on the grid control, PasteDataFromClipboard and PasteSpecialFromClipboard, describe their third result as a row end ("rowEnd", "affected row span"). Callers need to know whether that value is a last row index or a number of rows. Without that, an off-by-one is easy when they refresh or select the pasted rows. The name and the summary should state exactly what the value is.

Both helpers return a named tuple (applyResult, rowStart, rowEnd) and start it as (false, 0, 0). The summary says only "the affected row span". From what the paste paths mean to report, the third value is probably a number of affected rows, not an inclusive end row. I still need to confirm that by checking every place that fills it in. I also need to check how callers use it, for example whether any of them adds rowStart to it or treats it as a last index. If the value really is a count, the honest fix is to rename the element to rowCount in both signatures and both local result declarations. The summary then says "the first affected row and the number of affected rows". Changing the value to an end index would force changes in every caller, so I won't do that.

C# tuple element names don't change the runtime shape. Callers that deconstruct by position keep compiling. Callers that read .rowEnd by name will break and must switch to .rowCount. The refusal case stays (false, 0, 0). Tests should pin that down, and also that pasting N rows returns N as the third value, with rowStart at the first pasted row.